The managed binding for the SDK's core class does not expose the Java methods for looking up a login provider by its name and for registering a new one. C# code cannot fetch a provider or plug in its own, so the login host side cannot be driven from managed code. I want `GetLoginProvider(string)` and `AddLoginProvider(LoginProvider)` on this class. They should map to the Java `getLoginProvider` and `addLoginProvider` methods, with the same signatures the other SDK classes expose.

The class currently ends with its existing generated members. Nothing in it reaches the Java `getLoginProvider(String)` or `addLoginProvider(LoginProvider)` methods on `class_ref`. The same pair is being added to a sibling class and to the `LoginHost` wrapper in the login namespace, so this class should offer the same surface.

I follow the binding pattern the class already uses. Each method is `virtual`, carries a `Register` attribute with the JNI name, signature and connector handler name, and caches its method ID lazily through `JNIEnv.GetMethodID` on first call. I declare a static `id_addLoginProvider_Lco_valmelia_sdk_login_LoginProvider_` beside `AddLoginProvider`. I still need to check that `id_getLoginProvider_Ljava_lang_String_` is declared somewhere in the class, and add it if not.

`GetLoginProvider` converts the name with `JNIEnv.NewString`. It deletes that local ref in a `finally`, so the ref is released even if the call throws. It wraps the result with `GetObject<LoginProvider>` and `TransferLocalRef`, so the returned local reference is owned by the wrapper. `AddLoginProvider` passes the provider straight through as a `JValue`. The connector handler names in the `Register` attributes probably need matching static handlers for overriding from Java to work, and I still need to check that.

A test should register a provider through `AddLoginProvider` and then fetch it back by its name with `GetLoginProvider`, getting the same Java object. It should also pin what an unknown name returns, which is probably null.